The code that loads port status over HTTP keeps existing identifiers in a roundabout, misleading way. It looks like it snapshots the object before refreshing, but it does not. It should simply keep existing UniqueId and PortUniqueId, generate new ones only when they are empty, and leave MasterUniqueId alone.

Right now the loader fetches the status JSON, does `var temp = this`, and then copies UniqueId, MasterUniqueId and PortUniqueId from `temp` back onto the same object. It generates a new Guid when a value is Guid.Empty. `temp` is just another name for `this`, and nothing changes these fields between the alias and the copy, so every "restore" is a self-assignment. The only real logic is "if empty, assign a new Guid". Reading it suggests a snapshot-and-restore guard that doesn't exist, which invites someone to rely on it.

I'll drop the alias and test the fields directly: set UniqueId and PortUniqueId to Guid.NewGuid() only when each equals Guid.Empty, and remove the MasterUniqueId self-assignment. Behaviour stays the same. The port configuration loader has the same pattern and gets the same cleanup there. A test should pin down that non-empty ids survive a status load, that empty ones receive fresh non-empty Guids, and that MasterUniqueId is unchanged.